The sign-in form's code is hard to follow because of meaningless names. A public field `i` decides whether the form signs in automatically. A flag `zz` decides whether closing the window only hides it. A counter `z` drives the five-step online/offline indicator. Two helpers called `noty` and `noty2` tell the tray form to change its notification state. The file also has leftover habits such as `ToString()` on values that are already strings, `== true` comparisons, and setting locals to null right before they go out of scope. Please make the code readable without changing how sign-in behaves.

The form has a few pieces of state with names that tell a reader nothing. The public int `i` is checked in `obsario_giris_Load`. When it is 0 the form shows `radPanel1` for manual entry. The other branch queues `giris` on the thread pool. So the field really means "automatic sign-in", and I will call it `otomatik`. The bool `zz` starts true. `timer1_Tick` clears it just before opening `OBSARIO2` and disposing the form. `obsario_giris_FormClosing` reads it to decide whether a user close is cancelled and the form hidden instead. I will call it `gizle`. The int `z` is the step counter in `timer2_Tick`. That handler sets all five `off` images to offline, then lights one of them and wraps after 4. It becomes `adim`.

The two private helpers `noty` and `noty2` each walk `Application.OpenForms`, find the form named "OBSARIO", and call its `notify1` or `notify2`. Naming them `notify1` and `notify2` after the methods they forward to makes each call site say what it does. The same goes for the locals. `lk` holds the new `OBSARIO2`, so it becomes `anaform`. `lu` holds the `obsario_kayit` registration dialog, so it becomes `kayit`. I am renaming rather than merging the two helpers into one with a parameter. A merge would change the shape of the code, and the goal is readability with identical behaviour.

The smaller cleanups are behaviour-neutral. `Form.Name` is already a string, so `a.Name.ToString().Equals(...)` becomes `a.Name.Equals(...)`. In the closing handler, `e.CloseReason == CloseReason.UserClosing == true && this.zz == true` reduces to `e.CloseReason == CloseReason.UserClosing && this.gizle`, which evaluates the same. Each `vt = null;` that comes right after `vt.Dispose()` inside the database helpers does nothing useful, because `vt` is a local that goes out of scope immediately. Dropping those lines keeps the `Dispose()` calls.

One spot needs more care. In `Load`, a `cokludil` is created with `this`, then disposed, then nulled. I want to reduce that to a bare `new cokludil(this);`, since the object is only there to apply translations to the form when it is constructed. This does drop the `Dispose()` call. Before committing I need to check what `cokludil.Dispose` does. If it only exists to satisfy an interface, nothing changes. If it releases something real, I should keep the call.

Renaming a public field is the part most likely to break other code. Any place that creates this form and sets `i` before showing it, probably the startup path, has to switch to `otomatik`, and the compiler will point those places out. The same kind of cleanup is going through the shared helpers in the other files. There, `CloseAllForms(c)` gets a meaningful parameter name, and their own `noty2` becomes `notify2`, so the naming matches across files. `OBSARIO2.zz` is not part of this file, and I leave it alone here.

For verification, a test or manual check should confirm four things. With `otomatik` at 0 the manual panel appears, and otherwise the background sign-in starts. Closing the window by hand hides it while `gizle` is true. After a successful sign-in the main form opens and the tray receives `notify1`. The indicator still cycles through the five images and wraps back to the first.